When a spec's SelectColumns count attribute is larger than the number of columns actually listed, the export's behaviour is not pinned down. The export should still succeed and write only the listed columns, each once, so a stale count never breaks or garbles output.

The tests already build a spec by text substitution: SpecWith swaps one fragment of a base spec for another, and ExecuteInfo wraps it with an output path for SCExport.TestExecute. The base spec probably declares `<SelectColumns count="2">` with two columns, customer_name and amount. Nothing yet checks what happens when the count says more columns than are kept. A loader that trusts the count could read past the list, fail, or repeat a column. I want the count treated as a hint, with the listed columns being what counts.

The test sets the count to 3 and keeps the two columns. It asserts ERetValue.SUCCESS and that the CSV header is exactly "customer_name,amount", which rules out a missing column, a duplicate and a blank third column in one check. If the loader currently misbehaves, the fix goes in whatever reads SelectColumns, and that still needs a look. The opposite case, a count below the number of columns kept, is left for a separate test.